Removing a link between two experiences in the graph does not fully take it out. The link record goes away, but both endpoint nodes still point to it: the source keeps it among its outgoing links and the target among its incoming ones. Traversal reads those node pointers, so after a removal, traversing from either experience still reaches the other. Removing a link should mean it is no longer followed from either end, so traversal from each endpoint returns only that node. Without this, the graph keeps showing relationships a user has explicitly deleted.

Today RemoveLinkAsync only calls DeleteLinkAsync on the graph store and logs. The nodes hold their own OutgoingLinks and IncomingLinks lists, and traversal walks from node to node through those lists. Deleting the link document leaves the node documents as they were. After a hard link from "a" to "b" is removed, traversing from "a" still reaches "b", and traversing from "b" still reaches "a". The cause is that a link's existence is recorded in three places and only one of them is cleared.

The fix has to know both endpoints, and only the link document names them. So I read the link JSON before deleting it. Then I deserialize it with SafeJson.CamelCase, load the source node through GetGraphNodeAsync and filter its outgoing list by id, and do the same for the target's incoming list. I could scan every node for references instead, but the store has no way to enumerate nodes, and reading the link is cheap. If the link JSON is missing or empty, I skip the node cleanup. That keeps a removal of an unknown id harmless, though it leaves behind any node pointers to a link whose document is already gone. I write a node back through StoreNodeAsync only when the filtered list is shorter than the original, so nodes that never referenced the link are not rewritten. The delete still happens before the nodes are touched. A failure partway through could leave stale pointers, and I'll accept that for now.

The test creates a hard link from "a" to "b", removes it, and asserts that traversal from "a" yields only "a" and traversal from "b" yields only "b". That covers both directions. It needs an in-memory graph store wired through PortFake alongside the existing fake repository, vector store and embeddings, plus a NullLogger.